The building loaders, along with other game code, still type their logger as the old interface name, while the project is moving to the renamed logging interface. Everything should refer to the new interface name so the code compiles against it and logging keeps working unchanged.

Right now AssetBundleBaseBuildingLoader keeps a protected readonly _logger typed as IJalsaVioger and takes the same type in its constructor. The name is unclear and does not match the IJellyLogger interface the rest of the code is moving to. The loader's behaviour does not need to change. Records are still registered before the URL is built, and duplicate keys still keep the first record and log a warning. Only the declared type of the field and the constructor parameter moves to IJellyLogger.

I am doing a straight rename rather than an adapter or alias type, because that would leave two names in use. The rename spreads outward. The dependency and regular loader subclasses pass a logger to the base constructor, so their signatures must change with it. The editor, proxy and local loaders, the session code, the board code and the remote player code declare the same type. LocalBuildingLoader falls back to JalsaVio.InternalLogger, and I still need to check that this value is assignable to IJellyLogger. The session code also swaps ZalvaTor.GetUniqueIdentifier for JellyUniqueIdentifierUtil. The main checks are that the project compiles and that logging output is unchanged, including the duplicate-key warning.